The Strata's Dronebee test has its own inline try/finally block that forces the game to a fixed 60 fps step and then puts the timing back. This duplicates setup that other screen tests probably also need. The test should use the shared way of running at game rate, so the timing logic lives in one place.

Right now TheStratasDronebeeDeploysFourArmedDronesThatThePlayerCommands saves game.Game.TargetElapsedTime, turns on IsFixedTimeStep, and sets the target to one sixtieth of a second in ticks. It then runs DeployFourDronesAndCommandThem and, in a finally block, turns IsFixedTimeStep off and restores the saved target. Restoring IsFixedTimeStep to false assumes it was false before, since the earlier value is never saved. This is boilerplate any game-rate test would repeat, and it is easy to get subtly wrong.

I'll replace the block with a call to Menus.AtGameRate(game.Game, DeployFourDronesAndCommandThem). That helper probably already exists, since no other file changes. I still need to check that it restores timing in a finally block the way the inline code did, so a failing assertion cannot leave the shared game running at a fixed step for later tests. DeployFourDronesAndCommandThem stays as it is. The test's assertions are unchanged: four armed drones deploy and obey the player's commands.